Across the COS object classes, the field names have nothing to do with what they hold. The base class stores the object kind in a field called activeValues. The cached True and False booleans live in fields named pathAvailable and reasonInitialized. These names make the code hard to read and review. The fields should be renamed to say what they hold, and behaviour must not change.

In the boolean class, the constructor sets the inherited activeValues field to PdfCosObjectType.Bool. The eagerly created shared True and False instances sit in static fields called pathAvailable and reasonInitialized. Neither name hints at its content. I plan to rename them trueInstance and falseInstance. The base field in PdfCosObject becomes type, matching the public Type property that already returns it. This is a rename only. The null-check-then-create logic in the getters stays as it is, and so does the doc comment warning that the shared instances are mutable through Value.

The field is internal and shared, so renaming it in the base class means every subclass that assigns it must be updated in the same change. That covers name, number, strings, null, array, dictionary and its container, indirect reference, and the wrapping IndirectObject. Many constructors and parameters also use activeValues as a local or parameter name. I must change only the member assignments and leave those locals and parameters alone. In PdfCosArray, parentGenerator = activeValues reads the parameter, so it stays untouched. A build plus the existing tests should confirm nothing moved. It is still worth a quick test that True and False each return the same instance on repeated calls and report Type as Bool.